The radar throws errors when an animal is destroyed between the moment the animal lists are gathered and the moment blips are drawn, because it reads the name of a missing object. Destroyed animals should simply be left off the radar, the same way destroyed civilians already are.

In RadarNew, the animal blips are drawn from the arrays gos1, gos2 and gos3. Each loop reads gos[i].name and compares it to names such as "Lion", "Fox" or "Zebra" to choose the blip sprite. These arrays are probably not rebuilt every frame. If an animal is killed or despawned after the last search, its entry becomes a destroyed Unity object that compares equal to null. Reading .name on it then throws, and the rest of the radar draw stops for that frame. The civilians' draw apparently already guards against this.

The smallest fix is a null check at the top of each of the three loops that skips the entry. I could refresh the arrays more often instead, but that costs more and still leaves a window where an entry goes stale. A test should destroy one animal of each group between searches and check that the radar keeps drawing the remaining blips without errors.